The barcode controller no longer fits the reworked database helpers. The string quoting helper and the generic write helper now take differently named options, so the lookup of existing barcodes by prefix and the insert, update and bulk-update paths need to be brought in line. The prefix lookup should keep matching only barcodes that start with the given source text, and any wildcard characters in that text should count as literal characters. The barcode endpoints should behave as before, and the project should build again with the rest of the controllers and models that already use the new helper options.

Today the barcode search builds its LIKE pattern with SqlQuote(unicode: false, castByte: true, like: true) and orders by bar_barcode DESC. It walks the rows with an artProg counter, probably to find the highest code already built from barcodeSrc. The three write paths (the per-row insert loop, the single update and the bulk update) call DbUtils.SqlWrite with BarcodeDb.Write and skipUpdateTimestamp: true. Other call sites in the project have already moved to the new helper signatures: SqlQuote with s, percentBefore, percentAfter and escapeWildcards, QueryAdapt with sql, and model Write methods taking a joined flag. The old named arguments here probably no longer resolve.

For the search I want a pure prefix match, so the pattern gets a trailing percent only (percentBefore: false, percentAfter: true). I also want escapeWildcards: true, so that a % or _ typed into barcodeSrc cannot widen the match. A leading percent, as the causali search uses, would be wrong here, because it would pull in barcodes that only contain the source. That would throw off the DESC ordering the counter relies on. The unicode and castByte options have no counterpart in the new call. I still need to check that the new SqlQuote emits a pattern that bar_barcode compares against correctly without the cast.

For the writes, skipUpdateTimestamp has to be replaced. The new option on the write path is joined, so I pass joined: true in all three places. I still need to check in DbUtils.SqlWrite and BarcodeDb.Write what joined actually does, and confirm it keeps these writes from touching the timestamp the way the old flag did. A test should cover three things. A source text containing % or _ must match only literal prefixes. A barcode that merely contains the source must not be returned. Insert, update and bulk update must still write and return the rows in response.Data.